When a borrowed hero is placed into a slot in the recovery menu, the lender's user ID is lost, so the slot always reports an empty lender. The slot should carry the lender of its hero, taken from the hero list, so later steps know whose hero was used.

Today HeroItemManager keeps the hero's name, type, rank, cost, level and friend flag from Initilaze, but nothing about who lent it. RecoveryMenuManager builds each hero item from pHeroList, whose entries carry a pid, yet that pid is dropped. ProductItemManager already has a lender field and GetUserID, whose comment says the menu gives no lender, so it always returns empty. The cause is simply that the value never reaches the hero item. I'll give HeroItemManager a user ID field, defaulting to empty, with SetUserID and GetUserID, instead of widening Initilaze's already long argument list.

RecoveryMenuManager then sets it from pHeroList[i].pid and copies it into the product slot alongside level and cost. ProductItemManager needs its own SetUserID, must clear the field in Initilaze, and the slot-shifting loop after a delete must move the ID too, or it drifts onto the wrong hero. A magic slot keeps an empty ID. A test should check that the ID follows the hero through placement and slot deletion.